The closure classes in App.OrderFlow, such as LogoutAction and ShowVmPopupAction, only expose public fields. Callers must create them empty and then assign each field. If one is missed, Invoke throws NullReferenceException later. Each closure should be created with all its captured values in one step.

Today LogoutAction has one public field, @this, of type SimpleMorePageVM. ShowVmPopupAction has two: @this and vmKey. Neither class declares a constructor, so they get the default parameterless one. Whoever builds them has to set the fields one at a time afterward. Invoke reads those fields and does not check them. A forgotten assignment only shows up when the action fires. The same pattern shows up in other closures across the namespace. ThemeSearchInvoker even carries a doc comment warning about the NullReferenceException.

I'll give each class an internal constructor that takes every captured field in declaration order and assigns it. I'm keeping the fields public and mutable rather than making them readonly, so existing code that assigns the fields directly keeps compiling. Those sites probably still need a look and could be moved to the new constructors. Adding a constructor removes the implicit parameterless one, so any site that still uses `new X { ... }` will no longer compile until it passes arguments. A test should check that each constructed action carries the values it was given. For ShowVmPopupAction, that means both @this and vmKey.